Adding fields for a reference book from the RTF designer leaves the edit dialog undisposed, whether the user cancels it or confirms it. If the reference book cannot then be loaded, the code carries on with nothing and fails without a clear message. The dialog should be released on every path, and a load failure should show the user the error text and stop cleanly.

Right now the handler creates a FormEditRTFSpr, shows it modally, and returns on anything other than OK without disposing it. On OK it reads SprCd, and later it reads frmEditSpr.ID inside the column loop while building field names, so the form stays alive through the whole method and is never disposed. ShowDialog does not dispose the form when it closes, so each call leaks a form and its handles. GetSpr also returns errMes through an out parameter, and the result cls is used without any null check. A failed lookup probably turns into a NullReferenceException further down instead of a readable message.

The fix is to dispose the form on the cancel path and, after OK, copy SprCd and ID into locals first. The name loop then uses the local sprId, and the form can be disposed before GetSpr runs. A using block would also work, but disposing right after the values are read keeps the form from living through the rest of the method. If cls is null, I show errMes with MsgBox.Show and return before any group index or field is created. A test should cancel the dialog and confirm nothing is added, force GetSpr to fail and confirm the message appears with no fields created, and check that field names still start with the dialog's ID.